Every place that wraps repeated marking in a recycle block passes the packet type to Gen_RecycleHead and Gen_RecycleTail as a bare literal, either 10 or 0xA. The meaning is unclear, and a head and its tail could drift apart unnoticed. These calls should name the recycle packet type instead.

When the repeat count calls for it, this block opens a loop with theUDM.Gen_RecycleHead(nRepeatCount, 10). It keeps the returned handle in OutSideHandle, emits each shape in m_blockEnty.EntityList, and closes with Gen_RecycleTail(10, OutSideHandle). The 10 is a packet-type code that the head and tail must agree on. Other shape classes do the same thing, and one of them writes it as 0xA. I want every call site to use (byte)ETLUDMDataPacketType.Recycle, cast because the methods take a byte. I am not adding a convenience wrapper around head and tail, because the overloads differ (some also pass Addr) and this should stay a purely readable substitution.

The change only holds if Recycle in ETLUDMDataPacketType really equals 10, so I still need to check the enum. A test should confirm that the generated UDM bytes for a repeated block are identical before and after, with repeat count and handle unchanged. The other shape classes get the same replacement at every head and tail pair, including the three-argument tails.